When the repeat-keyword filter is on, it should list exactly one kept keyword per duplicate group. Today a duplicated keyword that starts with a digit, such as "1对1辅导" appearing in two units, probably does not show up as a kept keyword. Such words should be compared as text like any other word.

UpdateRepeat marks duplicates in each group. KeywordGroup is written only on the kept keyword, and the filter for kept keywords rests on a KeywordGroup condition against ETagType.Word. The doc comment says that value is a number and so can never equal a word. That assumption probably fails once the stored word itself begins with digits. A numeric comparison against text like "1对1辅导" can coerce or compare in a way that drops the row. Then UUID 6, the kept "1对1辅导", goes missing from the filtered list. I want the condition compared as text against '1', so the word's leading digits never affect the result. That is simpler than trying to keep words out of the numeric range. I'll update the doc comment to match.

The existing test in the editor part should add "1对1辅导" under groups 10 and 20, as UUIDs 6 and 7. With the filter on, it should expect "1,5,6". UUID 6 is kept because neither copy is uploaded and 6 is the smaller UUID. After the filter is turned off, all seven words should still be there in order, so the repeat marking deletes nothing.